Several methods in the history XML helper create an empty XDocument and then overwrite it on the very next line, or never use it at all. This throwaway allocation adds noise and makes the code harder to follow. Please tidy it so each document is built once, with no change to how the history file is read or written.

In the add path, when the file exists, the code creates an empty `XDocument` and then replaces it with `XDocument.Load(path)`. When the file is missing, it creates an empty one and then replaces it with a new document that carries the `XDeclaration` and a `Historys` root holding a `History` element. The update method does the same new-then-load pair. In the third method, an `xdoc` is declared before the `File.Exists` check. Inside that branch the loaded document is kept in a separate local, `movie`, and that `xdoc` does not appear to be used anywhere else. These empty documents are dead allocations. They change nothing about behaviour, and the code reads as if the first object mattered.

I will declare each document where it is first given a value. I will drop the unused local altogether rather than rename `movie` to it. Before I do that, I need to check the rest of that method, which is probably fine, to make sure nothing below reads `xdoc`.

The exception handling stays the same. A missing id attribute still throws inside the try and is swallowed, and `Load` still throws where it did before. No test change is needed. A round-trip test would still be useful: add an entry to a new file and to an existing file, toggle it, and check the result matches what the code produced before.